TemplateInfo.Check accepts a tray template as soon as any single condition is in range. A template with zero rows, or with a pitch far outside the allowed band, still passes as long as some other value looks plausible, so bad measurements get through. Check should pass only when pitches, diameter, rows and columns are all in range. Separately, the default template and default tray built from TraySettings should carry the template's model, so code that relies on defaults knows which model it is dealing with.

Check currently chains its five range groups with ||, and its doc comment admits that one in-range value is enough. The existing test only passed because of that. The measured template there has 2 columns, which fails Columns > 2. Its raw pitch Y of 400 px at 0.05 mm/px gives 20 mm, which fails the strict PitchYMm < 20. Once the groups are joined with && instead, that fixture has to become a genuinely valid template. I will use 3 rows, 3 columns and a pitch Y of 300 px. Diameter, pitch X and pitch Y then come out at 8, 10 and 15 mm, all inside the open ranges. I will keep the bounds exactly as they are, exclusive at both ends, and only change how the groups combine. I will also rewrite the comment to say that every group must hold.

The tests should pin down both sides. The corrected fixture must pass. A default TemplateInfo must still fail. A template that is valid in every way except Rows = 0 must also fail. Under the old || logic that last case passed, so it is the assertion that actually distinguishes the fix. The edge values sit at 2 and 20 for rows and columns and at 0 and 20 for pitches and diameter, and the strict < 20 shows that the upper bound is exclusive.

For the model, GetDefaultTemplate and GetDefaultTray probably drop Model today. I want the default template and the default tray for workstation 4 both to report "M1", the same as the source template. The same should hold when the settings are built through the fully qualified Torbelio.Baselib.Config.TraySettings, which may be a separate type and needs a look. Other callers of Check should be reviewed, because templates that used to pass will now be rejected.